The TIP report's default column tree still refers to the old HEADER_-style report header identifiers, which no longer line up with the descriptive header set the other reports are moving to. The first column should be the TIP status name, the date column the TIP start time, and the group column the group name, under the current descriptive headers. Otherwise the report stops building and its columns disagree with the rest.

Right now the constructor fills an ObservableCollectionRange of ReportTreeNode children. It uses ReportHeadersEnum.HEADER_TIPID for a visible column with a ReportListFilter keyed on that same header. HEADER_TIPDATETIME is a visible 1.6-wide column with a ReportDateTimeFilter(false, true). HEADER_GROUPNAME is a hidden column with a ReportStringFilter. The other reports are switching from the HEADER_* members to descriptive names such as GroupName, StatusName and DateApplied, so this report has to follow. I map the three entries to TipStatusName, TipStartTime and GroupName. Visibility, widths and filter types stay as they are, and so do the tool, location, employee and TIP location nodes.

The catch is the list filter. Its header argument is what it uses to look up its values, so the column header and the filter key must change together. If they drift apart, the filter probably offers the wrong list. Saved or supplied report layouts that still name the old headers probably need a look too, and anything that matches columns by header. A test should check that the default tree holds TipStatusName (visible, with a list filter keyed to the same header), TipStartTime (visible, date-time filter) and GroupName (hidden, string filter), in that order among the other nodes.